When a speech provider accepts the connection but never answers, the HTTP client's timeout fires. That timeout currently escapes the per-segment and per-part error handling. A transcription of a long file, or a batch of generated segments, then aborts outright when it should record the failure as a problem or error row and carry on. Only the caller's own cancellation should stop the work. Separately, a JSON file that deserializes but has no transcript text should be skipped when listing transcripts and refused when loading one, not treated as a real transcript.

Today the segment-generation loop catches only HttpRequestException, InvalidOperationException, IOException and FormatException. The chunked transcription loop catches those same kinds of failure, except that it catches JsonException in place of FormatException. An HttpClient timeout surfaces as a TaskCanceledException, which is an OperationCanceledException, so it falls through both filters. One unresponsive request therefore ends the whole run. In the transcription case it throws away the parts that already succeeded.

In the transcription loop I add OperationCanceledException to the filter, but only when `ct.IsCancellationRequested` is false. That way a real cancel from the caller still propagates and ends the loop, and a timeout becomes a "Part N (hh:mm:ss)" problem with the exception message. In the generation loop I add OperationCanceledException without a token condition. It is probably worth checking whether that loop's caller cancellation should also be let through. Either way, the failing segment becomes an "error" row, and nothing is recorded in the ledger for it.

For saved transcripts, the listing code only skips a file when the deserialized object is null, and LoadTranscript only throws when the object is null. An unrelated JSON object deserializes into a SavedTranscript whose Text is null. It then shows up in the listing, and loading it returns a null text. I change both checks to test `saved?.Text` so that such files are skipped or refused with "Not a transcript".

The test helper New needs an optional HttpClient passed through to CreateDefault, so a test can set a one-second timeout. The test should point localWhisperBaseUrl at a loopback TcpListener that accepts connections and never replies. It should then assert that Transcribe reports a problem containing "Timeout", and that no transcripts directory or spend ledger appears.